On player-controlled lanes, trucks and buses appear before the truck delay has passed. Paid-for vehicles such as the taxi are never chosen before then. The one-at-a-time rule for the player's truck also never takes effect. Before the delay, lanes should pick from every normal and paid-for vehicle except the truck and bus. Once trucks are on, a lane should still spawn at most one player truck.

Today the builder fills allowedVehicles from the base list, with the truck and bus as its last two entries. It copies that to allowedVehiclesNoEmergency and then calls AddPaidForVehicles, which appends bought vehicles after them. GetVehicle still assumes truck and bus sit at the end of the list. With spawnTrucks false it draws from 0 to list.Count - 2, so once a paid vehicle is appended, the truck and bus fall inside the range and the paid vehicles are cut off. The player check has the same flaw. It treats list.Count-1 as the bus, which is really the last paid vehicle. It compares to list.Count for the truck, which Random.Range can never return, so the playerTruck branch is dead.

I'll record the base count just before the paid vehicles are added and use it as the anchor. I won't reorder the list so truck and bus go last, because that would disturb whatever else relies on the current order. With trucks off, I'll keep drawing from list.Count - 2 values. Any index at or above baseVehicleCount - 2 gets shifted up by two, which skips the two slots and keeps the paid vehicles evenly weighted. The bus slot becomes baseVehicleCount-1 and the truck slot baseVehicleCount-2. This still assumes excludedVehicles never removes the truck or bus from the base list, which needs a look. A test should build a lane with a car, a sports car, the truck and the bus, plus a taxi. Before spawnTrucks, the taxi should appear and the truck and bus should not. Once spawnTrucks is on and playerTruck is set, the bus should appear but not the truck.